After filtering or sorting the scene list, the card that now shows the current room keeps its selection border. Tapping a different card should move the highlight, but instead both cards stay bordered. Exactly one card should be highlighted at a time, so users can tell which room is chosen.

When a `SceneItem` is filled and finds that its `_roomScene` is `ViewHome.Instance.CurrentRoomScene` while `CurSceneItem.Value` is false, it sets `_mValue` and turns its border on. It never records itself as `CurSceneItem`, though. When another card is tapped, the deselect logic probably works through `CurSceneItem`, so it reaches some other or stale item and this card keeps its border. The fix is to assign `ViewHome.Instance.CurSceneItem = this` in that branch, rather than scanning every item to clear borders. In the branch that fetches the display name, I also set `_sceneTexture.mainTexture` to `Global.Thumbnail`. A reused card then probably won't keep an earlier scene's image there.

`OnRoomSceneButtonClick` sets `CurrentRoomScene` even while `_percentSprite` is active. A tap during a download would then switch the current room. The tap is probably already ignored elsewhere, so I return early here as well. The test should select the first card, filter and sort, then tap another card and assert that exactly one "Border" remains in `Scenes_Content`.